The browse tests leave process-wide state behind. Once a test builds a page or an HttpContext under Mono, configuration is read as a web site's, and that configuration lacks the tests' CakeConnection. Later tests in the same run then cannot reach the database. Each test should leave that state as it found it.

Constructing a Page or an HttpContext in BrowseTests makes Mono switch ConfigurationManager over to reading a web site's configuration. That configuration has no CakeConnection string, so helpers like Cake(), which go through Db.Scalar, probably fail for any test that runs afterwards. HttpContext.Current also stays set across tests. I want each test to restore both. xUnit builds a new class instance per test and calls Dispose after it, so the class should implement IDisposable. I will capture ConfigurationManager's private static configSystem field when the instance is created, and in Dispose put that value back and clear HttpContext.Current.

Using reflection on a private Mono field is fragile, but there is no public way to reset the configuration system. Rebuilding the connection some other way would not undo Mono's switch for the rest of the run. The fix relies on tests running one at a time, which the assembly-wide setting that turns off parallel runs provides. A useful check is two tests that each build a page and then insert a cake, passing in either order.